Cards that remove their own power counters use a shorthand form of MoveCounterEffect where the destination is simply left out. Removing a counter should instead state both ends of the move, so the direction is never implied. Card behaviour must not change.

This card's OnSuccessfulRun ability fires when the current server is a CentralServer. It then builds MoveCounterEffect(1, CounterType.Power, data.SourceCard), which relies on the three-argument form to mean "take one power counter off this card." Elsewhere the same effect is already written with both ends. The Advancement case passes null as the source and the target as the destination, which reads as placing a counter from nowhere. So the natural reading of the full form for removal is the card as the source and null as the destination.

I'm switching this call to that explicit form, and the shorthand is probably being retired. The same edit applies to the other MoveCounterEffect callers that use the short form, such as the Midnight Sun cards that remove power counters, and any callers not yet updated still need a look. A test should pin down that a successful run on a central server lowers this card's power counters by exactly one and that a run on a remote server leaves them alone. It should also check what happens when no counters remain.